When a player has no achievement data for one of the listed achievement group ids, the loops that look up each group's next reward level throw a null reference. They crash instead of moving on. Such groups should simply be skipped so the other groups still work.

Both loops over groupids call player.GetAchievementGroup(gid) and then read rData.achieve_group_id and rData.achieve_rewardlevel right away to ask AchievementMgr.GetAchievement for the next level. GetAchievementGroup probably returns null when the player has no data for that group yet, for example one that was never started. The dereference then throws and the whole pass fails. Each loop already checks whether achievement is non-null before acting, so the simplest fix is to treat a missing rData as "no achievement". When rData is null, achievement becomes null and the existing check skips that group. That avoids adding a separate continue and keeps the flow as it is.

The same fix applies to both loops. A test should give a player one group id with no data and another with data. It should check that no exception is thrown and that the group with data is still processed as before.